Several forms each carry their own private copy of the same small helper that opens a connection from the shared connection string (with the OLE DB provider prefix stripped), binds positional @p0, @p1… parameters and fills a DataTable. The booking form has one, and so do the finished-goods, new-process and order-transfer forms, under different names. The duplicates are identical and will drift apart if one is ever fixed or changed. These forms should all go through one shared parameterised-query helper. Query behaviour and the @pN naming convention must stay exactly as they are today.

In frmBooking, BookingQuery is a private function. It builds a SqlConnection from strConStr with "Provider=sqloledb;" removed, creates a SqlDataAdapter and adds each ParamArray value as "@p" & index through AddWithValue. It then fills and returns a DataTable. GetBRecord calls it with the selected node text and a date string 30 days back. The row-selection code calls it twice: once for the Unit lookup by UnitID, and once for warehouse stock by PJID. frmFinished (FinishedQuery), frmNewProcess (ProcessQuery, which is Shared there) and frmTranOrders (TranQuery) carry the same body line for line. The problem is plain duplication.

I am removing each local copy and calling a common ParamTable with the same signature shape: the SQL string first, then a ParamArray of values. That lets every call site keep its SQL and argument order, with only the function name changing. I could instead keep the local wrappers and have them delegate, but that leaves four extra names that do nothing. A fully typed parameter API would mean touching every query string, which is more than this cleanup needs. The shared helper must keep the same semantics: the provider-prefix strip, parameter names starting at @p0, AddWithValue typing, and a connection that is disposed after the fill. Otherwise callers such as the date-range filters in frmFinished could behave differently. ParamTable needs to be somewhere all these forms can reach without qualification, probably a module next to strConStr. I still need to confirm that it exists or add it, and that it has exactly that behaviour.

Secondary cleanups follow. frmFinished no longer uses System.Data.SqlClient, so its import can go. frmBooking, frmNewProcess and frmTranOrders may still need the import for other code, so I'll check before removing it there. frmNewProcess's helper was Shared. Any shared member that called it must still compile against a module-level ParamTable, which it will if the helper lives in a module. Edge cases stay as they were: a call with no values binds no parameters, and Val or CInt conversions happen at the call sites before the values arrive.

For testing, I'd pin down three things in ParamTable. Positional values bind to @p0..@pN in order. The provider prefix is stripped from the connection string. An empty result returns a DataTable with zero rows and not Nothing. Beyond that, a smoke pass over each form's lookups would confirm the shared helper returns the same rows the local copies did: the booking list paging, the unit and storage lookups, employee lookup, and price lookup.